The tests share a static helper class called MenuScene. They use it to build menu widgets, fetch named child components, create tables, show the notification window and restart the game from a save folder. Its name suggests it is the menu scene itself, or something from the game, rather than a set of test-side builders. It could also be confused with a game type of the same name. I want the helper renamed to something clearer, with every test updated to use it. No test behaviour should change, and every test should keep passing.

Right now the tests reach into MenuScene for four things. Notify() returns a notification window that queues notices. Child<T>(owner, name) creates or finds a named child and returns its component, such as a UISlider, UICheckbox, UILabel, UISprite or UITable. Table(name, transform) builds the hints table. Restart(Folder) brings the game back up from the save folder. All of these are scaffolding for building UI pieces in tests. None of them is the menu scene. The name reads as if a test is driving the actual scene, and it probably clashes with, or at least blurs into, a game-side scene type of the same name.

I'm choosing a straight rename to MenuSceneParts, because it says what the class is: the parts used to assemble a menu scene. I considered two alternatives. One is a using-alias in each test file, which would leave the confusing name at the definition and add noise to every file. The other is qualifying the class with its namespace, which would make the many Child<T> calls even longer. A rename keeps each call site the same shape and changes only the class name.

The methods keep their names, signatures and behaviour. That covers Notify, Child<T>, Table and Restart. Only the class they live on changes, so the Child<UISlider> lookups for "Music" and "Effects" and the Child<UICheckbox> lookup for "AutoAim" resolve exactly as before, and so do the "UnlockPrice" label and the "Hints" table. Every reference has to move together. That means this file and the achievement, view-binding and save/restore tests, plus the helper's own declaration and any other callers I still need to search for. One missed reference would break the build. I also need to check whether anything refers to the class by string, such as reflection or log text, because the compiler won't catch those.

No new test is needed, since behaviour is unchanged. The existing tests are the check, and they should pass without edits beyond the rename. The notification queue test must still show "Early" before "Late". The settings test must still restore a music volume of 0.25 after Restart. The save tests must still bring the 750 balance back.